The Facebook social-networking service class is hard to read in several places. Locals have meaningless names like `text3`, `obj` and `dictionary`. The daily-gifts getter calls its value `dailyRequest`. There are one-use temporaries and a redundant numeric cast. Anyone reading the gift and request parsing, the cooldown bookkeeping or the referral reward has to decode these names before they can follow the logic. I want the class tidied so each name says what it holds and trivial temporaries are gone. Behaviour must stay exactly the same: config values, parsed request fields, cooldown expiry times and referral rewards must not change.

This is a readability pass over the service class, with no intended change in behaviour. The worst spot is the block that builds a request from its dictionary. The creation time is read into `text3`. The "from" entry comes out as `obj` and is then cast to `dictionary`. All three names hide what they are: the raw created_time string, the raw "from" value, and the sender's sub-dictionary. I rename them `createdTimeText`, `fromValue` and `fromDict`. With those names, the lines that set `fromId` and `fromName` read as what they do: pulling the sender's id and name.

The `DailyGifts` getter stores the config value in a local called `dailyRequest`. That suggests it is about requests, when it is the configured number of daily gifts. I rename it `dailyGifts`. The logic stays the same: a config value less than or equal to zero falls back to `_dailyGifts`, and anything positive is returned as is. I keep the local and do not inline it. It is used twice, and inlining would call `GetConfig()` twice.

In the `Enabled` getter, the `Config` temporary is used once, so returning `GetConfig().Enabled` directly is equivalent. The same holds where the referral gift is built. `num` only carries the result of `GiftForReferall(referralIds)` into the `Gift` constructor, so I pass the call straight in. Order matters here. `sentInviteIds` is still reassigned before `GiftForReferall` runs, because the assignment remains the earlier statement. Whatever that method observes about the invite list is unchanged.

The two cooldown writes, for `outgoingRequests` in the request path and `outgoingGifts` in `SendDiamonds`, cast `RequestIntervalHours` to double before passing it to `TimeSpan.FromHours`. The cast looks redundant, since an integral value converts to double implicitly. Before I drop it, I still need to check the declared type of `RequestIntervalHours`. I also need to check which target framework the project builds against. Newer runtimes add integer overloads of `FromHours`, and without the cast the call could bind to one of those. For whole-hour values, either overload gives the same span. So the expiry stays `AppDateTime.UtcNow` plus the configured interval, but I want to confirm the binding and not assume it. The comments next to these writes describe the existing ordering relative to the send calls. I leave them and the statement order as they are, because this pass is limited to naming and tidying.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public member's name or signature moves. The comments in the parsing block still describe the code accurately after the renames, so they stay.

Tests should show that nothing moved. `DailyGifts` should return the fallback when the config value is zero or negative and the config value otherwise. A parsed request should carry the same `createdTime`, `fromId` and `fromName` for input with and without the created_time, "from", id and name keys. The cooldown entries should expire exactly `RequestIntervalHours` after the current time. Collecting referrals should yield a diamond gift with the same amount and remove those ids from the invite list.